Several identifiers in the sketch and grid-partition code are misspelled. Examples are originalFeatureMapping_Teminal, DealVertextAddedOrRemoved, DealVertextMoved, ElementID.Instance.InterplatedPointID, teminalPointCategory and the GridPartion_* methods. The misspellings make the code harder to search and read, and new callers are likely to reach for the correct spelling and then fail to compile. I want these names spelled correctly everywhere: Terminal, Vertex, Interpolated and Partition. Behaviour must stay exactly the same. Callers in other namespaces, such as GridPartition, that use these members need updating too.

In this file the undo and redo paths for a line feature look up its terminal point feature in originalFeatureMapping_Teminal. If one is found, they copy the first coordinate into index 0 of that point feature. After adding or removing a vertex, the code calls DealVertextAddedOrRemoved with false or true. The interpolation and density-point paths stamp each new point feature's "ID" from ElementID.Instance.InterplatedPointID. None of these names is wrong in effect. They are only misspelled, and the same misspellings recur across the project: a teminalPointCategory field, DealVertextMoved on both this class and GridLayer, and the GridPartion_* family of partition methods.

This is a rename, and the compiler is the main safety net. I rename each declaration and update every use in the same pass, so nothing breaks halfway. I rename the members outright and keep no obsolete aliases under the old spellings. An alias would keep the typo alive, and the members look internal to this solution, though I still need to confirm that no external consumer or reflection-based lookup depends on the old names. The "ID", "PointType" and "LineID" column keys are string data rather than identifiers, so they stay as they are. So do the Chinese comments, apart from correcting "Vertext" in them.

More has to change than this file. The field declaration for originalFeatureMapping_Teminal lives elsewhere in the partial class, and the feature-removal handler also uses it. The ElementID singleton declares InterplatedPointID, and the loading code sets it from the highest "ID" found in the data. GridLayer has its own DealVertextMoved. Every caller of the GridPartion_* methods has to follow, probably including menu or command handlers. The GridPartition namespace also writes InterplatedPointID. I should also search .resx, designer and any serialized settings files, and string-based references such as nameof or event wiring, because a text match there would not fail the build.

Testing is mostly a clean build plus a search that finds no remaining "Teminal", "Vertext", "Interplated" or "Partion". A behavioural check is still worth having. Undo and redo of a vertex move should restore the terminal point feature's coordinates. Adding interpolated points should keep incrementing the ID from the value restored at load. Each GridPartition_* entry point should still produce grids for its block type.